The default marker symbol packs its colour differently from every other symbol the layer symbol builder makes. It has its own special-case conversion. The default marker should pack its colour the same way as the rest of the builder, so all symbols follow one convention.

Right now the default marker sets Red 20, Green 200 and Blue 120 on pRgbColor. It then builds the int it passes to CreateSimpleMarkerSymbol through System.Drawing.Color.FromArgb(...).ToArgb(), which puts blue in the low byte. The comment justifies this by saying GetRgbColorByLong reads the int as .NET ARGB. Every other site of the builder passes the IRgbColor's RGB value instead, which puts red in the low byte. This one site is the odd one out. I would rather not patch GetRgbColorByLong itself, because the other call sites depend on how it reads today.

So I pass pRgbColor.RGB here and replace the comment with the packed value, 20 + 200*256 + 120*65536 = 7915540. The read-back colour changes as a result. The builder test should now pin Red 120, Green 200, Blue 20, the same round trip every other site gets, instead of the old 20, 200, 120.